The protocol-name conversion helpers map protocol ids to display names and back using bare numbers like 10, 1 and 6. Nobody can tell which protocol a number means without looking it up, and the mapping could silently drift if an id ever changes. The conversion should refer to the protocol identifiers by name. The names it returns and accepts, including the empty string and 0 fallbacks, must not change.

Right now there are two switch statements. One turns an integer protocol value p into a label such as "CSDL", "ESPA 4.4.4", "ESPA-X", "SMS", "SMTP/Mail", "SOS-Access" or "Modem/Printer", and returns an empty string for anything else. The other turns those labels back into the integers 10, 1, 6, 12, 13, 14 and 11, and returns 0 otherwise. The literals duplicate the meaning of the ProtocolVersion members and nothing ties the two together. I want each case to use the ProtocolVersion member instead: Version_CSDL, Version444, Version_ESPAX, Version_SMS, Version_MAIL, Version_SOS_Access_II and Version_MODEM.

Before I swap them in, I need to confirm in ProtocolVersion that each member's value equals the literal it replaces. Otherwise this quietly changes the mapping. A pairing to check is SOS-Access at 14 against Version_SOS_Access_II. I also need to check how ProtocolVersion is declared. If these are int constants, the case labels compile and both methods keep their current signatures. If it is an enum, the parameter and return types would have to change, or the values would need casts. Either way I'm leaving the default branches alone. A test should round-trip every label through both methods and confirm the exact integer values. It should also check that an unknown id gives "" and an unknown label gives 0.